The self-update code and the running service each build their own shared update-marker location from the Linux update paths. If one copy changes, the two can drift apart and stop agreeing on update state. There should be a single definition that both sides, and the tests, use.

Right now LinuxUpdater has a private State property that builds an UpdateState from Path.Combine(StateDirectory, "updates") and WorkDirectory. The service startup code builds the same UpdateState again by hand from LinuxUpdatePaths.Installed(settings). SelfUpdateTests spells it out a third time with _data and an "update" subdirectory. These markers are how the updater and the service talk to each other, so a typo or a later rename in only one place would quietly break confirmation. LinuxUpdatePaths already holds StateDirectory and WorkDirectory, so it is the natural owner of this derivation. A static helper somewhere else would still leave callers to pass the directories in.

I'll add a State property on the record, which needs a using for WindowsMonitor.Agent where UpdateState lives. Then LinuxUpdater, startup and the tests all go through it. In the tests I'll add one Paths property and use it for both the updater and ServiceState, so the existing self-update tests check that both sides see the same markers.